When I go back to the drawing view and return to bending without changing the outline, the bending should stay as it is. It is thrown away, though, if the drawing's layer list changes in between. Deleting unused layers, or a DXF that brings an extra unused layer first, is enough. Tidying layers must not cost the user the bend setup.

OutlineText decides whether the outline changed since bending was set up. It takes the drawing's flat text, keeps the PLINE| lines whose layer (looked up by the index in the second field) is not non-geometry, and joins those whole lines. Each whole line also carries the layer's index in Dwg.Layers and probably its colour. So removing an unused layer that sits before the sketch or part layers, such as a "Defpoints" at index 0, shifts every index. The text then differs from mBentOutline even though no shape moved, and the bending is rebuilt. The fix is to compare only the shape: still filter on the layer field, then keep what follows the first three fields via Split('|', 4)[3]. Matching layers by name instead would still be fragile, and the shape is exactly what bending depends on. I should still check that field three onward holds only geometry.

The test puts an unused layer at position 0 of part.Dwg.Layers, as a DXF would. It then stands in for the layers dialog's "Delete unused" by removing every layer that no entity uses, and asserts that BendTech is the same instance. The later step, which replaces the outline, still has to show that a real shape change is detected.